The top view of the angle connector always draws both groups of bolts: those through the leg on the beam and those through the leg on the support. Some connections are welded on one side, and then that side has no bolt info to draw from. Today the top view still reads and draws it, so a one-sided bolted connection cannot get a correct top view. It either shows bolts that do not exist or relies on bolt data that was never set. The top view should show bolts only on the sides that are actually bolted.

The top-view routine first draws the angle plate. It then pushes a matrix and translates by LateralViewBeamDistanceToFirstRowOfBolt() and half the column spread of m_beamBottomBoltInfo, and draws circular bolts. Next it does the same for m_supportBoltInfo, offset by half the difference between the support thickness and the angle thickness, and draws rectangular bolts through the combined thickness. Neither block looks at whether that side is bolted. A comment even says both Add calls must happen before a full top view is drawn, so the code assumes both bolt infos are always filled in.

The class already keeps m_boltedBeamSide and m_boltedSupportSide. These are probably set by the same calls that fill in the bolt infos. The fix is to wrap each push/translate/draw/pop block in a check on its own flag. The outer PushMatrix/PopMatrix pair and the plate drawing stay as they are. Because each block keeps its own push and pop together, skipping one leaves the matrix stack balanced. I'll drop the stale comment, since the precondition no longer holds.

I could instead give default empty bolt infos, with zero columns, and let the drawing run. That would spread a made-up "no bolts" state through the code, and the translate formulas would still run on meaningless values such as (Cols - 1) when Cols is zero. Checking the flags that already exist says what is meant and keeps the info objects free of placeholder data.

I still need to check how the flags are set, and whether other views in this class (lateral and front) read the bolt infos without these checks. They probably need the same guard, but that is a separate change. Tests should cover each case. Beam side bolted only: circular bolts drawn, no rectangular bolts. Support side bolted only: the reverse. Both sides bolted: output matches today's drawing. Neither side bolted: only the plate. In every case the matrix stack should end at the same depth it started at.